Callers across the puzzle code reach shared managers by spelling out the generic singleton base class at every call, such as `WonderSingletonLazy<LevelManager>.Instance` or `WonderSingleton<WK_Sounds_Scene>.Instance`. This makes the code noisy and ties every call site to which base a manager happens to use, so changing a manager's base means hunting down every caller. I want each manager reached simply as `LevelManager.Instance`, `PuzzleSceneManager.Instance` and so on, throughout the project. Gameplay must not change: the same objects, in the same order, with the same null guards.

Today this scene manager gets every shared service through the generic base type. That covers `WonderSingletonLazy<T>` for LevelManager, IAPController and PuzzleElementFactory, and `WonderSingleton<T>` for WK_Sounds_Scene. The class itself derives from `WonderSingleton<PuzzleSceneManager>`. Other scripts such as StageGenerator, ChapterRuleset, PuzzleElementDraggerRebuild, GiftBoxSetup, ElementNumbers and UICanvasHandler do the same. In each case the caller has to know which flavour of singleton the target uses. Nothing is broken, but the long forms hide the real calls. There are many of them: chapter saving, `UpdateProgress` after `currentStage++`, `AutoLoadNextChapter`, and the combo sounds Bing01 to Bing05.

C# lets a static member declared on a generic base be reached through the derived type's name. So `PuzzleSceneManager.Instance` already resolves to the `Instance` of `WonderSingleton<PuzzleSceneManager>`. For the other managers the same holds if each derives from the singleton base with itself as the type argument. I still need to check each of LevelManager, IAPController, PuzzleElementFactory and WK_Sounds_Scene to confirm this. If one of them does not inherit that way, it needs its own static `Instance` property. One thing matters more than anything else here. The getter that `T.Instance` binds to must be the same one the caller used before: lazy for the Lazy ones, plain for WK_Sounds_Scene. If a class's real base differs from the one a caller named, the short form would quietly swap lazy creation for a plain lookup, or the reverse. So I verify the inheritance before touching the calls.

I considered a central static accessor class or `using` aliases. Both would still keep the base type visible somewhere and add another layer to learn. Reaching each manager through its own type name is the most direct option. It also lets the base class change later without touching any caller, so that is the form I apply everywhere.

Behaviour has to stay identical. Every `if (WK_Sounds_Scene.Instance != null)` guard stays in place, including the ones inside the `DOVirtual.DelayedCall` lambdas. A scene without a sound object must still play silently rather than throw. Order also matters. `UpdateProgress` is still called after `currentStage` is incremented, so a reload resumes at the next stage. `SaveCurrentChapter` is still reached only behind the same `IsFullVersionPurchased()` condition as before. The lambda callbacks to `AutoLoadNextChapter` and `BackToLevelSelection` keep their shape; only the receiver expression changes. In ChapterRuleset, `levelManager` is still cached in `Awake` from the same instance.

The edit is mechanical but wide, and it runs across every script named above. The rest of the project probably has more call sites. I search the project for `WonderSingleton<` and `WonderSingletonLazy<`, and replace every use as an accessor. Class declarations that inherit from those bases stay as they are. Any leftover long form would still compile, so a search is the only reliable way to find stragglers.

For verification, the project must compile with no remaining generic accessor calls outside class declarations. A play-mode check should cover four things. First, a stack chapter resumes from the stage saved in LevelManager. Second, finishing a stage saves the incremented stage. Third, rebuild mode plays its match and finish sounds. Fourth, a scene with no WK_Sounds_Scene runs without null reference errors. A lazily created manager, such as PuzzleElementFactory when it is first touched by StageGenerator, should still be created on demand.